In the alignment steering behaviour, the list that holds the AI's group members is stored in a variable called `temp`. The name says nothing about what it holds. The variable should get a name that says it holds the group members, so the averaging loop reads clearly, with no change in behaviour.

Right now the code pulls `myAI.Group.ThisAIsGroup().info.inGroup` into a local called `temp`. It then loops over the group and skips any member whose distance from `myAI.myTransform.position` is above `maxDst`. For each member in range it adds that member's rigidbody velocity to `desiredVelocity` and increments `counter`. A reader has to trace back to the assignment to learn that `temp` means the group members. Naming it `groupMembers` makes the distance check and the velocity sum read directly.

I'm keeping this a pure rename. The loop bound still calls `ThisAIsGroup().info.inGroup.Count` again rather than using the local. Tidying that, or caching the repeated `ThisAIsGroup()` calls, would be a separate change, so I'm leaving it. The variable is local to this method, so nothing else has to change. A test only needs to confirm that the alignment output is unchanged for a group with members both inside and outside `maxDst`.